When a WriteLog or writeLog call has a line comment after its closing semicolon, such as "WriteLog(...); // note", the parser keeps that comment as part of the call text. The extracted log entry then holds stray comment text and may be joined badly with following lines. Trailing comments should be ignored so that each extracted call contains only the call itself.

Today, when a line contains "WriteLog(" or "writeLog(", I take the raw line into parsedLine. While the text has not yet reached its semicolon, I append the following lines from fileLinesDictionary unchanged. Any trailing "// ..." comment goes into the result. It also probably stops the text from ending in a semicolon, which the continuation check seems to rely on. In that case the loop may keep reading past a call that is already complete. I still need to check the exact loop condition.

I will clean each line before it is used, both the first line and every appended line. A small static helper will run a regex that keeps everything up to the last semicolon that is followed by optional whitespace and "//", and drops the rest. Anchoring on the semicolon leaves URLs and lines without a terminating statement untouched. Because of regex backtracking, though, a string literal containing "; //" would also be cut, so I want a test for that. Other tests should cover a one-line call with a trailing comment, a multi-line call whose last line has one, and a line with no comment, which must come out unchanged. The helper needs a System.Text.RegularExpressions import.